Record readers across the modules set XStatus by adding a bare 1000 to the stored status. This is meant to mark a record as loaded with only its header, but nothing in the code says so. The offset should be named, so its intent is clear and stays consistent everywhere it is applied.

In both reader loops here, column 11 is read with GetInt32 and 1000 is added before the result goes into XStatus. Columns 10 and 12 are read plainly. The same pattern is copied into the Prescribe, Patient, Drug and other readers. The literal is probably how later code tells a header-only record from a fully loaded one. As a magic number, though, it is easy to mistype or get out of step across files. RecordStatusEnum.HeaderOnly names that meaning, so I cast it to int and add it in place of the literal.

I keep the arithmetic where it is instead of moving it into a shared helper. The call sites differ in column index (7 in the Patient reader, 11 elsewhere). They also differ in whether the enum is reached directly or through MDGlobal, so an inline swap is the least disruptive fix. HeaderOnly must equal 1000 or stored statuses shift. A test should read a row with status 0 and assert that XStatus equals the HeaderOnly value. I still need to check any code that compares XStatus against 1000 literally.